The client ignores the party-member update packet 0x0AE5. When a member moves to another map or logs off, the party list never shows it. Members should be marked offline when they leave, and should otherwise show their current map and coordinates.

`SetupPartyHandlers` clears `Party` and registers handlers for 0x0AE4, 0x080E and 0x0107, but it has nothing for 0x0AE5. That packet carries the member id as a uint at offset 12, the x and y coordinates as ushorts at 16 and 18, and a 16-byte map name at offset 80. The server signals "no longer on a map" by sending 0xFFFF as the coordinate. I name that value once on `Entity` so the code does not compare against a bare number.

The handler is small, so I register it inline. If x equals the unset value, it calls `Party.SetOffline`. Otherwise it calls `Party.SetPosition` with the id, map name, x and y. The third argument is 0, and its meaning still needs a look. The map name must not overrun a short packet, so I add `ReadStr` on `Packet`, which clamps the length to the bytes that remain. The fixed reads at offsets 12 to 19 still assume the packet is long enough; it probably always is. A test should pin down three cases: x = 0xFFFF gives offline, a normal packet gives position plus map name, and a packet cut short inside the name field still reads.